When the OK action on the costed bill of materials selection form fails because the data layer is not initialized, the errors show in the status bar, but the form's default OK action still runs. This failure should stop the OK action, as the other failures already do.

Right now, this branch of the OK-button handler shows three status bar errors. They cover how to configure the CylaLia license server connection, that new costing needs it configured, and that the data layer is not initialized. Then the handler returns. It never calls SetBubbleEvent(false), so the default OK processing goes ahead even though the handler has just reported that it cannot continue. The comment there even notes that this path differs from the other failure paths. That mismatch is the bug: the user sees errors, but the form acts as if OK succeeded.

The fix I want is the same one the other failure paths use: cancel the bubble event before returning. I could restructure the handler so every failure falls through to one cancel point, but a local change keeps the branch in line with its siblings and touches nothing else. I'll also update the comment so it describes the new behaviour. A test should trigger this uninitialized-data-layer path and check that the bubble event ends up false, so the default OK action does not run, and that the three messages are still shown.